Some test and form code reads more confusingly than it should. In the form's chart setup, the handle of each chart's tab page is fetched and immediately turned into a discarded string, which looks like dead code even though the window really must exist first. The tests put XML documentation comments on private helpers and on the test class, where nobody reads them as API docs. The averaging test keeps a local it barely needs, and the mouse-readout test asserts the readout's visibility on top of its text format. I want this tidied without changing what the form does.

In the chart setup, the loop over zg1 to zg5 takes each chart's parent page and calls page.Handle.ToString(). The call is there only for its side effect: reading Handle makes the page create its window before the chart is removed and re-added, so that the chart's window can join the page's. Nothing uses the string, so a reader could easily delete it as useless. I'd rather hold the handle in a local, pageWindow, and put a short comment on that line saying the window is made first so the chart can join it. That keeps the behaviour but shows the intent. I won't add a helper for something that happens in one place.

In the tests, MeasurementFile, Accept, Zoom and Hwnd each carry a summary block. These are private helpers or test fixtures, not a documented surface, so plain line comments fit better and match the rest of the file. Their wording stays the same.

In the averaging test, I get the trackbar as a local only to set its Value and pass it as the sender of trackBarNumberOfItemsToAverage_MouseUp. I can set Value straight through Get and pass null as the sender. That only holds if the handler reads the bar by its field and not through sender. I still need to check the handler body before relying on it. If it reads the bar through sender, a null will throw and the test will fail loudly rather than quietly pass. The test still reads textBoxNumberOfItemsToAverage and computes the expected mean from the values, so what it checks does not change.

In the mouse-move test I drop Assert.True(readout.IsVisible). The test's job is the format of the readout text, which the regex on readout.Text still checks, and after that the press-and-drag behaviour. The visibility flag is a detail of how the readout is drawn, and it is probably not worth tying this test to it. The lookup of the readout by its "wiederfind" tag stays. If the object were missing, the cast result would be null and the Text access would throw, so a missing readout is still caught. After this, I should run the whole test class to confirm the averaging, zoom and mouse tests still pass, since the form's handle change affects every chart they touch.